The place-picker code in ChoosePlace uses misleading local variable names. The province, city and county click handlers all cast their argument into a variable named as if it were a country. The province list loop names each spawned item "country", and the county list loop names each item "city". The county item template also carries a doubled-letter typo. Anyone reading or debugging the province → city → county chain has to work out which level each variable actually belongs to. I want every local name to match the level it handles, with no change to behaviour.

ChoosePlace builds a stacked chooser. It lists provinces, and picking one calls ProvinceClick, which stores the name, code, longitude and latitude of the picked AddressInfoBean. It then asks DbData.GetPlace for the cities under that code. CityClick does the same for counties. CountiesClick records the county and then tears down the stacked panels. Each handler casts its object argument into a local called countryObj, whatever level it really is. The loop that fills the province list names each cloned item "country". The loop that fills the county list names its template countiesSignn and each clone "city".

These names probably come from copying one level's code to make the next and never renaming. Nothing is functionally wrong, because the locals are only used inside their own method or loop body. But the names send a reader the wrong way. In CityClick a "countryObj" feeds chooseCity and chooseCityBm. In the county loop a "city" gets CountiesClick attached. Anyone adding a level or chasing a wrong-code bug will stumble on this.

I will rename each local to match its level. In ProvinceClick it becomes provinceObj, in CityClick cityObj, and in CountiesClick countiesObj. The spawned item in the province loop becomes province. In the county loop the template becomes countiesSign and the item becomes counties, which follows the existing countiesList and CountiesClick naming instead of a grammatically cleaner "county". I am keeping this to a rename and not folding the near-identical loops and handlers into one shared routine, even though the repetition invites it. A refactor would touch the panel titles, Find paths and field assignments, and would hide the naming fix inside behavioural risk. The fields chooseProvince, chooseCity, chooseCounties and their Bm siblings already carry the right names, so they stay as they are.

The edge cases are only about scope. Each renamed variable is declared and used inside one method or for-loop body. So I have to update every use within that scope and nothing outside it. That means the field assignments, the Instantiate argument, the text assignment, the SetParent call, SetActive, the AddClickEvent call and the GetPlace argument. The Find strings such as "ScrollView/Viewport/Item" are scene paths, not identifiers, and must not change. The comment in CityClick saying chooseCounties can keep a stale value from an earlier run describes a real state issue. This rename leaves that issue as it is, and I am not touching it here.

No other file should need changes, because none of these names is public or serialized. They are method locals, so Unity inspector bindings and other callers cannot depend on them. I will still search the project for countiesSignn or countryObj to be sure no stray copy elsewhere expects them, and check that it compiles.

Because behaviour must not change, a test should run the full chain against known data. Pick a province, then a city, then a county, and assert the results. chooseProvince and chooseProvinceBm should match the picked province's mc and bm. chooseCity and chooseCityBm should match the city's. chooseCounties and chooseCountiesBm should match the county's. chooseLng and chooseLat should end up as the county's jd and wd. The item counts in each list should equal what GetPlace returns for the parent code.